Disposing the MSI polling watcher can race with its background poll loop. After the first wait, the loop keeps reading the cancellation source, which may already be disposed, so it can throw. Shutdown should be clean and deterministic. The constructor's NotNull attribute also needs to resolve unambiguously.

ThreadProc is an async void method started on a dedicated thread. Each loop iteration reads m_CancellationTokenSource.Token to pass to Task.Delay. After the first await, the continuation probably runs on a pool thread rather than the dedicated one. Dispose most likely joins that thread, so the Join only covers work done before the first await. Later token reads can then land after Dispose has disposed the source, and Token throws ObjectDisposedException there. I could add locking or a disposed flag, but capturing the token once into a local at the top of ThreadProc is simpler. That read happens on the dedicated thread before any await, so Join orders it before disposal. A captured CancellationToken stays usable, and cancelling it still ends the Delay early.

Separately, the parameter's NotNull attribute probably clashes with another NotNull in scope, so I fully qualify it as Foundation.Annotations.NotNull.

A test should dispose the driver while it is polling and check that no exception comes out of the loop.